Context-menu commands in the project tree attach to the wrong kinds of node. Folder nodes look up their commands as if they were the project, so project commands appear on folders. No command can be aimed at folders alone. Each kind of node (project, folder, file) should offer only the commands meant for that kind.

Each hierarchy node decides what to show and run by calling `CommandHelper.ShouldDispatchCommand` and `CommandHelper.DispatchCommand` with a `FilterTarget`. The `DispatchCommand` call uses SingleOnly true, so the first filter that handles the command ends dispatch, and `base.ExecCommandOnNode` runs when no filter handles it. The file node passes `FilterTarget.File`. The folder node passes `FilterTarget.Project`, which is the cause of the bug: any project-targeted filter also lights up on folders.

I'm giving every node kind its own target. Folders get `FilterTarget.Folder`, and the file node uses `FilterTarget.FileNode`, so node-level targets read consistently. Renaming rather than reusing `File` also makes the compiler flag every place that still refers to the old name.

The filter registrations, probably those in `InitializeFilters`, still need checking so that each filter names the node kind it is meant for. The base fallback and the SingleOnly behaviour stay as they are. A test should check three things. A folder-targeted filter must be enabled on a folder node and not on the project node. A file-node filter must fire on file nodes. A command that no filter handles must still reach the base implementation.